In the Tithely review screen, assigning a gift to a person or moving it to another fund never shows its outcome. Both the success message and any error text from the database are wiped straight away by the list refresh. The user cannot tell whether the action worked or why it failed. The result of each action should stay visible after the list refreshes. A failure to load the list should still take priority.

Right now both ButtonAssign and ButtonMoveFund_Click write the outcome into LabelStatus.Text and then call Reload. On a successful load, Reload sets LabelStatus.Text to Strings.Tithely_NoUnmatched when the queue is empty, or to an empty string otherwise. So the message from the action is always overwritten. The comment in Reload even admits this. The action's feedback, whether Tithely_AssignOk, Tithely_FundOk or the database's error string, never reaches the user. Reload has to clear stale errors on its own load path, so I don't want to change how it sets the label. Instead, each handler should hold its result in a local, let Reload run, and then write the result back.

The exception is a failed load. The catch block in Reload probably sets Strings.Tithely_SyncFailed, and I'll confirm that. If it does, that message should win, because it tells the user the list may be stale. So I restore the result only when the label doesn't equal Tithely_SyncFailed. One consequence is that when an assignment empties the queue, the assign result replaces Tithely_NoUnmatched, though the empty grid still shows the state. The logic that clears the picked person only on success stays as it is. I also update the Reload comment to say the handlers restore their message. Tests should check that the success text and database error text remain after Reload, and that a failing Reload leaves Tithely_SyncFailed in place.